Every outgoing server address is fixed in code: the Strava auth and upload endpoints, and the EPO hash and zip downloads. There is no way to send these requests to a different server for testing, staging or a proxy. All of these calls should honor a single server setting.

Right now the Strava authorization code builds its auth URI by concatenating StravaHelper.Api, StravaHelper.Auth and the code. It then strips the path and query to get a base address, so the host always comes from the constant. The upload path constructs its ApiClient with a literal Strava v3 address, and the EPO manager calls GetAsync on EPO_HASH_URL and EPO_ZIP_URL directly. I could change each constant or add a separate override per class, but that scatters the logic. Instead I wrap every base address with ServerSetting.Apply from SmartWatch.Core.Common at the point of use, and leave the constants themselves alone.

In the auth path, I apply the setting only to StravaHelper.Api and append Auth and the code afterward. That way the later base-address stripping still works, as long as Apply returns an absolute URI. Tests should check that Apply returns its input unchanged when nothing is configured, and that it substitutes the configured server when one is set.